The Android data grid renderer tests can pick up state that other tests leave behind, such as a current application whose styles then apply to the grid. Each test should start from a bare platform with no app, so results don't depend on test order. The test namespace should also be renamed to match the grid tests' naming.

GridRendererTests sets up the platform in a static constructor. It inits the chart test platform, sets Device.Info, and registers the exported renderers. That runs once per test process. Any test elsewhere that sets Application.Current leaves that application in place, and its app styles then get resolved when the grid renders here. So outcomes probably vary with test order. I'll make the setup an instance constructor, because xUnit builds a new instance for each test, and have it clear Application.Current so every test sees no app.

Doing this per test means ChartTestPlatform.Init, Device.Info and Registrar.RegisterAll now run repeatedly. I still need to check that they tolerate repeated calls, or at least that re-registering renderers is harmless. The static activity stays shared. I'm also moving the namespace to GARVOLIX.Tests.DataGridAndroid. A test should confirm the grid renders with default styling even after another test has installed an application.